Each test fixture builds its own temporary settings folder, points the engine's data path at it, and restores and deletes it when the test ends. The same boilerplate is copied across WeaponTests and the other suites, and any test that forgets it reads settings left by another test. Every test, and every fresh game start within a test, should get an empty settings folder of its own without the fixture doing anything.

Today WeaponTests keeps the default Application.persistentDataPath in a static field and makes a temp subdirectory per instance. The constructor points persistentDataPath at that directory, sets debug_fastspawn, then calls Game.Start. Dispose puts the path back and deletes the directory. PrintingTests and MenuTests repeat the same code, so this is better handled once, at engine reset. The shared FreshStatics reset hook is the place: on each Engine.OnReset it can point persistentDataPath at a new GUID-named folder under one temp root, and that root is deleted on process exit. This also covers MenuTests starting the game twice, because the second start gets its own folder.

That changes the order in WeaponTests. Game.Start resets the engine and so picks a new folder. If debug_fastspawn is set before Game.Start, it lands in the old folder and is lost, so it has to move after the start. Once the path handling goes away, System.IO is no longer used and its using can be dropped. Dispose keeps only clearing Seat.anyActiveSeats. For tests, a weapon test should still get a fast-printed body, and no settings should carry over between tests.